The image-selection and window-opening code in the MultiMonitor2022 plugin has gathered small bits of clutter that make it harder to read and maintain. Examples are throwaway locals that are used once, a result variable that is assigned only to be returned at once, redundant parentheses, and explicit delegate wrapping around dispatcher calls. I want this code tidied so it reads plainly. Behaviour must stay exactly the same, for both the LaunchBox and BigBox paths and for the platform, category and playlist images, so that later fixes in these methods are easier to review.

The code picks an image for the current selection and then opens it on a secondary monitor. Every display path calls Application.Current.Dispatcher.Invoke with new Action(() => Common.Methods.OpenWindow(...)). There are two for LB2's primary image, two for the LB3 fallback, one for LB3 itself, and four on the BigBox side. In the playlist branches, the result of PluginHelper.DataManager.GetAllPlaylists() goes into a local named x, which is then queried once. GetPlatCatPlayImage declares imageFile as string.Empty. Each case then does return imageFile = ..., and the method ends with return imageFile. The platform is also read into platform through an odd extra pair of parentheses.

Nothing here is broken. The problem is noise. The x local says nothing about what it holds. The return imageFile = pattern makes it look as if imageFile matters after the switch, but it never does. The wrapping in new Action adds width to lines that are already long and repeated many times. Because these methods are where monitor and image bugs get chased, I want them to read clearly.

For the dispatcher calls, I'll pass the lambda straight to Dispatcher.Invoke. WPF's Dispatcher has an Invoke(Action) overload. Each lambda here is a statement call to OpenWindow and returns nothing, so it binds to that overload and runs synchronously on the UI thread as before. I'll keep Invoke rather than move to BeginInvoke. Switching to async would change ordering against the logging and close logic around these calls, and that is not what I'm after. For the playlist lookups, I'll inline GetAllPlaylists() into the query instead of renaming x. It is used once, so a name adds nothing.

In GetPlatCatPlayImage, each case returns its value directly, and the fallthrough returns string.Empty. That is the same value imageFile always held when the switch matched nothing, so callers see no difference. One edge case deserves a careful look. The playlist query can yield null through FirstOrDefault when no matching playlist has an existing image file. The comment there says callers rely on that null to close the windows. That null must still come back as null and not be turned into an empty string, and returning the query result directly does keep it. Also, GetSelectedPlatform() is still called twice, once for Name and once for the type name. I'm only dropping the extra parentheses, not changing how it is fetched.

Matching tidy-ups belong in the neighbouring files. In the settings code these include an unused version local, a foreach-that-returns used as an "any row" test (better written with Any), redundant parentheses on XML values, Path.Combine called with a single argument, and string.Format given an explicit object array. In the window helper, Window.GetWindow(w_test) is redundant because w_test is already the window. The menu icon can use the typed Resource.MultiMonitor property instead of a cast from ResourceManager.GetObject. It's worth confirming that the generated Resource class exposes that property.

To test this, I'd pin down the outputs of GetPlatCatPlayImage for each selected type: Platform, PlatformCategory, and Playlist with and without an existing image. I'd also check the empty string for an unknown type and the null for a playlist with no image on disk. Beyond that, a manual check that LB2, LB3 and BB3 windows still open on the right monitors, for both the 3D model and normal image cases, confirms the dispatcher calls behave the same.